The about box in the scale assistant form fills its mathematician credit line from a strings-repository entry that is being retired in favour of a differently named entry. The dialog should show the current credit text, taken from the entry that is staying, so the line never goes stale or stops building.

In frmScaleAssistant, the about-box setup fills MyOriginalMessageBox's text boxes from StringsRepository. TextBox2 gets StringsRepository.txtTalneToMathematician, and that entry is being replaced by txtPelbebexLorvidexMathematician. The two names look related, but what either name means is unclear, so I am not going to read anything into the wording. I'll point TextBox2 at the new property and leave the other text boxes and TextBox6's centered alignment untouched.

I could keep the old property as an alias, but that leaves two names for one string. It's cleaner to switch the caller. Other forms probably build the same about box, so I need to search the project for any remaining uses of txtTalneToMathematician. I also need to confirm the new property exists in StringsRepository, with the intended text in each language resource. A quick check that the scale assistant's about dialog shows non-empty credit text in TextBox2 should be enough.